The file menu does nothing. Opening Save or Load only shows an empty panel, F5 quick-save does nothing, and F11 screenshots do nothing. Players need a working save/load screen. It should list the existing save files. Typing a name should save under it, and picking a file should load it in load mode or fill in the name in save mode. F5 should save over the current file, or ask for a name if the game has never been saved. F11 should take a screenshot without the menu in it. A save made from the "save before…" prompt should go on to do what the prompt was for.

Today `FileMenu` is a plain `MenuPanel`. `ShowMenu` ignores its `MenuFunction` and just calls `Show()`. `QuickSave` and `TakeScreenshot` are empty, and the only real logic is `IsModal` returning `ModalDismissable`. So the buttons and hotkeys are wired to something, but nothing happens. The saving side already exists in `GameSaveFile.Save` and `GameManager.TryLoad`. I'm changing `Save` to return a bool, so callers can tell whether the write worked.

I'll base the panel on `MenuListPanel` rather than building my own list. That gives me `ClearListItems`, `GetListItem` and the `OnSelectedItem` hook for free. One `FileMenu` serves both modes, driven by a small `FilePanelMode` that is set from the `MenuFunction` passed to `ShowMenu`. The title comes from `TextDisplay.GetLabel(menuFunction)`. Each `ListButton` carries the `FileMetadata` from `FileManager.FileNames()` in `loadedObject`. The name `InputField` is visible only in save mode, where it is pre-filled with `GameManager.Instance.currentFileName` and focused. Dropping the `IsModal` override assumes `MenuListPanel`, or something above it, gives a suitable classification. That still needs a look.

In load mode, picking a file hides the panel and calls `TryLoad`. Any result other than `LoadResult.OK` opens the modal OK message with `TextDisplay.LabelForLoadResult` and returns to Root. In save mode, picking a file only fills and refocuses the name field, so saving over a file stays a deliberate typed action. The field's end-of-edit handler ignores an empty name. Otherwise it hides the panel and saves. Only if `Save` returns true does it show the "Saved" message and run `basicMenu.queuedMenuFunction`. That is how a save prompted by quit or new-game carries on. A failed save must not carry on, because `Write` has already logged the error and shown "Save failed". I still need to check what `ExecuteFunction` does when nothing is queued, since a plain save also reaches that call. Back goes to `Menu.BackToRoot()`.

For `QuickSave`, a null `currentFileName` means the game has never been saved, so I open the menu in save mode instead of inventing a name. Otherwise it writes straight over that file. `TakeScreenshot` runs a coroutine on `Menu.Instance`, since the panel may be inactive. The coroutine creates a Screenshots folder under `persistentDataPath` and disables the menu canvas. It calls `ScreenCapture.CaptureScreenshot` with a timestamped file name, yields one frame, then re-enables the canvas and opens the folder. The capture happens at the end of the frame, so the canvas has to stay off until after the yield. Using a timestamp down to the second means two shots in the same second would collide. That is acceptable for a manual key.

Tests should cover these cases. Load mode hides the name field, and save mode shows it pre-filled. Picking an entry loads in load mode but only fills the field in save mode. An empty name does nothing. A failed save neither reports "Saved" nor runs the queued function. A failed load shows the OK message. Quick-save with no current file opens the save menu, and with a current file it saves without opening the menu. A screenshot leaves the canvas enabled afterwards.